Extended field definitions can be configured per asset type, but nothing checks that a field defined for a chosen type, such as Part, appears in that type's list and disappears again once it is deleted. The list request depends on the page's own parameters plus the type from the address, so it can break without anyone noticing. We need an end-to-end test of this create, list and delete round trip for a specific type.

The existing tests sign in, exercise configuration endpoints such as /Config/UpdateFieldConfig and /Label/GetLabel, and log off in a finally block. Nothing covers the extended-data editor for a chosen type. That page's list call, /ExtendedData/GetDefinedFields, posts whatever parameters the page builds with new URLSearchParams plus the query of its own address, which carries Type=Part. A test that invents its own parameters could pass while the real page sends something different, so I want to read what the page actually sends.

My plan is to open /ExtendedData/Edit?Type=Part and pull the string passed to new URLSearchParams out of the markup with a regular expression. I append &Type=Part and split on '&' and '=' to get the alternating key/value arguments that browser.Post expects. That adds a System.Text.RegularExpressions using. For the field name I ask /ExtendedData/GetAvailableFields with typeIndex=3 and take the first name that starts with "c", instead of hard-coding a column that may already be in use. The field is saved through UpdateFieldDefinition with an empty Guid as ID, which presumably means a new definition. The test checks that the returned ID appears among the nExDefUID values of the list, deletes it with DeleteConfiguredField, and checks that it is gone.

There are edge cases. If the page's parameter string is empty, the split starts with an empty key, and that probably needs a look. The success assertion includes the response text so a failure explains itself. The log-off stays in finally so that a failed assertion does not leave the session open.